There is no test covering the Frozen King's special skill. When that special kills an enemy, it should leave an ice block on the king's side at full health, without throwing exceptions. A regression test should guard this behaviour so it stays reliable.

I'm only adding a test here. I'm not changing the hero logic. The existing helpers are StartBattle, Wave, Summon, Side and TestGame.WaitUntil, and they let me build the scenario. Wave(71) probably spawns the Frozen King on side 1. I put a Warrior 4 units away, set its damageShort to 0 and its hp to 1 so the special is sure to kill it and it can't fight back. Then I charge the special with ChargeFullTimeSkillSpecial.

The test waits up to 20 seconds for an IceFrozenKing to appear in Side(1).listCharacter. That wait is the real pin: the ice block must exist on the king's side. The victim must end up dead or inactive. The ice hp has to equal dataCharacter.health, so it spawns at full health and not at some leftover value. Last, EngineHost.Errors must hold nothing mentioning "Exception", because a spawn path that throws could otherwise slip through without notice.